Our status enums spell the cancelled state with the British "Cancelled", but the codebase is standardizing on American spelling. The invoice, quotation, receipt, payment and related enum members should read "Canceled", and every status check and assignment must keep working after the spelling change.

In this invoice view model, Cancel sets Model.Status to InvoiceStatus.Cancelled and then calls SaveOperation. CanEdit and CanApplyPayment reject the Cancelled and Closed statuses. CanDelivery also rejects Recurring. The enum member is probably being renamed to Canceled, so each of these references has to follow or the build breaks. I am renaming the member itself, not adding an alias. An obsolete duplicate value would leave two spellings for the same state, and the comparisons could quietly split between them.

The same rename touches other view models: invoice, quotation, receipt, payment, purchase invoice, purchase requisition and material issue note. It also touches an export service that zeroes the amounts for canceled invoices and cash bills. One thing I still need to check is whether the status is stored or serialized by name. If it is, existing "Cancelled" data would need a migration. Tests should confirm that Cancel stores Canceled, and that CanEdit, CanDelivery and CanApplyPayment still return false for canceled invoices.